Several identifiers in the UILib view models, themes and common helpers are misspelled, for example AvaibleDatasets, AddtoAvailable, FilterSeletectedVariables, SignalPopertyChanged and dataSheetInpsectorPanelStyleKey. These names are confusing to read and search for, and awkward for anyone binding to them. They should be spelled correctly everywhere they are declared and used.

This file calls two members of its Parent view model whose names are misspelled: Parent.AddtoAvailable when a removed variable goes back to the available list, and Parent.AvaibleDatasets.Remove when a variable gets selected. It also has a private filter named FilterSeletectedVariables. Once the parent's public AvailableDatasets property and internal AddToAvailable method are renamed, these call sites must follow or the build breaks. The private filter is renamed only for correctness. It is probably passed as a filter delegate somewhere in this class, so that reference needs a look too. The same pass fixes SignalPropertyChanged and dataSheetInspectorPanelStyleKey in other files.

The backing field _avaibleDatasets keeps its old spelling. It is private, so leaving it costs nothing outside the class. The real risk is string-based references that the compiler cannot catch, such as XAML bindings to AvaibleDatasets or nameof/string uses of the renamed members. Those probably need a project-wide search. Behaviour must not change: a test should confirm that selecting a variable still removes it from AvailableDatasets, and that removing one reinserts it in its original order.